This part of MainForm keeps the project from building cleanly. It imports a set of plotting, gallery and data namespaces that the file does not use and that the project may not reference. It also calls the connector properties form with argument names that probably do not match that method's parameters. The file should compile, and the connector dialog should behave exactly as it does now.

The top of the file imports GenXPlotUI.Plotter, SOLVEREX.Controls.Gallery, SOLVEREX.Data and seven SOLVEREX.Libraries.GenXAnalytics.Plotting namespaces (Basic, Functions, InteractionServices, Interfaces, Tokens, Volatile and the root). As far as I can tell, nothing in this file uses any of them. Where the project does not reference those assemblies, each import is a compile error. Where it does, they are only noise. I will drop them and keep the GenXConnectors, GenXConnectors.UI and XToolsDataSources imports, which the connector code needs. Before I delete them, I still need to check the rest of the file for any type that resolves only through one of those namespaces.

The other problem is the call to frmConnectorProperties.CreatePropertiesFormAsync, which passes FormCaption, ShowConnectionSettings and ShowRefreshSettings by name. C# rejects a named argument whose name does not match the parameter, so if that method spells its parameters differently, this call will not build. I will pass "", true, true by position instead, in the order the names suggest. That relies on the method's parameter order being caption, then connection settings, then refresh settings, and I need to confirm this against the actual signature, because two swapped bools would still compile. The using declaration that disposes the form stays as it is. A test should open the properties dialog for a connector and check that both the connection settings and the refresh settings sections are shown.